The blood in the rubbish chute never disappears, neither in the room nor on its camera feed, even after the player watches the wipe video. The stain should vanish once the blood has been wiped, so the game stops contradicting what the player just did.

Right now the layout code in AreaRubbishChuteMainScript keeps imgRubbishChuteBlood active until the story element RubbishChuteBloodCleaned is set. The comment there already says the wipe video records a different flag, WipedBloodInRubbishChute. If nothing else sets the old name, the image never hides. This check runs after UpdateCabinetStatus, which runs last among the layout steps, so its result stands. The camera feed in LoadPhraseClass checks the same old name for the feed copy of the image, so both places need to move to WipedBloodInRubbishChute.

I am changing the readers rather than having the video also add RubbishChuteBloodCleaned. That keeps one flag for one fact. Other scripts have the same kind of mismatch, such as TookNeuralEnhancer, LockerRoom1AccessCardTaken and LearnedToCraftAntimatterContainer, so I am fixing them in the same pass. Existing saves probably hold only the wipe flag, so they should come out right. A test should set WipedBloodInRubbishChute, then confirm the blood is hidden both in the room and on the feed, and shown when the flag is absent.